The generated data classes spell several column properties in a mangled case: on Rac and RacPor they are IdrAc, JIr, ZKoD, OibsUbjekta, OiboPeratera and UsUstavuPdv, and on the settings they are NpdEfault and PdvdEfault. These names hide the real column names (IDRac, JIR, ZKOD, OIBSubjekta, OIBOperatera, USustavuPDV and so on). That makes the code hard to read, hard to search, and easy to get wrong. The wanted outcome is for the properties to carry the column names as written in the schema, with every caller and test updated to match. Behaviour must not change.

Every reader of Rac and RacPor goes through these odd property names. The invoice form loads a bill with ctx.Rac.Where(r => r.IdrAc == IDRac) and fills txtZki and txtJir from ZKoD and JIr. The fiscalisation code fills RacunZahtjev from OibsUbjekta, UsUstavuPdv and OiboPeratera. The tests build a Rac with those same property names and assert on JIr.Length and ZKoD. The casing looks like an automatic word split that broke the acronyms, though that is unclear. It does not match the identifiers people use when talking about the data, such as the form's own IDRac property and txtOib. It also sets up near-collisions, for example a form field IDRac compared against r.IdrAc.

The fix is a pure rename of the mapped properties to the schema spelling: IDRac, JIR, ZKOD, OIBSubjekta, OIBOperatera, USustavuPDV, NPDefault and PDVDefault. I could add alias properties that forward to the old names, but that leaves two spellings around and LINQ queries can't translate unmapped aliases anyway. Renaming the mapping and fixing every caller at compile time is cleaner. The column mapping itself probably needs a look too, so that the Column attributes still point at the same database columns. Only the CLR names should change, not the storage names, so the schema stays untouched.

The callers that have to follow along are these. The invoice form covers LoadRacun, the defaults from gp, and new-invoice creation. The fiscalisation sender covers ZKI computation, the request body, the tax row query and the "Rac_" file name prefix. The form tests and this fiscalisation test file also need updating. Other places probably still use the old names, such as the list form's Storno and ChangeOIB handlers, and the compiler will find them. The XML doc comment on FiskalizirajRacun names ZKoD and JIr, so it gets updated as well to keep the prose honest.

There are some edge cases to watch. String-based references such as grid column DataPropertyName values or designer bindings won't fail to compile. They would silently show blanks, so I need to search for the old spellings as text and not just rely on the build. The file name built from "Rac_" + racun.IDRac must stay identical, because the name of existing saved files depends on that value.

For tests, the existing fiscalisation tests already pin the behaviour and only need the new names. In the first test, the fiscalised invoice has a 36-character JIR and a 32-hex-character ZKOD. On Naknadna resend the ZKOD stays the same and the JIR changes, and NakDost is true in the sent XML. A refused OIB leaves JIR empty with an s005 error file. The NewRac helper must still insert the Rac and its RacPor row through the renamed IDRac. If these pass unchanged in substance, the rename is behaviour-neutral.